The comments in the measured-ceiling reader and its endpoint are full of references to an internal planning document: step labels like "ADIM2" and "ADIM3", "OTK", and plan item codes such as "K-2", "K-3" and "K-5". Anyone who was not part of that plan cannot tell what these labels mean, and they will only get more puzzling as the plan ages. The comments should explain the behaviour in their own words, with the plan labels gone and every rule they describe kept exactly as it is. Code behaviour must not change.

MeasuredCeilingReader and MeasuredCeilingEndpoints carry a set of comments that explain real rules. Only completed runs with a TAVAN_VAR or TAVAN_YOK verdict count as a ceiling. Older runs are reported only while they share the current disk configuration. Staleness is judged against the config, not the clock. There is a DOM guard built from the search cap, the hardware and the newest KOSULAMADI attempt. The rules are sound. The problem is that the comments pin them to a plan's step and item codes ("OTK ADIM2", "ADIM3:", "K-5", "PLAN K-2/K-3"). Those codes mean nothing to a reader who does not have the plan, and they make the comments read as a task log rather than documentation.

I could add a glossary or link these codes to the plan somewhere. That would keep the code dependent on a document that will drift out of date. The better fix is to strip the labels and let each sentence stand alone. Where a comment starts with "ADIM3:", I drop the prefix and capitalise the next word so it still reads as a sentence. Examples are the ScanDepth note, the summary of the blocked-attempt method, the disk-hash comment and the verdict-vs-config comment. Where the label is a parenthetical, such as "(OTK ADIM2)", "(K-5)" or "(PLAN K-2/K-3)", I simply remove it. The surrounding text already says what matters.

I need to be careful not to lose meaning along the way. The staleness comment must still say it has no timestamp path and never judges a not-measured ceiling. That matches the check that latest.State == "OLCULMEDI" yields null. The history summary must still say the latest run is always reported. The ScanDepth value of 20 and the HistoryDepth default stay as they are. Domain verdict names such as KOSULAMADI, TAVAN_VAR and OLCULMEDI are real values the code uses, so they stay. Only the plan labels go.

The same plan labels probably appear in other files of the probe and conductor code, and those likely need the same cleanup so the codebase is consistent. I'll search for "ADIM" and the "K-" codes to check. Since only comments change, no test can pin this down beyond confirming the build and the existing tests still pass unchanged.